Some names in the app file discovery code describe things they are not. The Minecraft search holds the `.minecraft\versions` folder in a variable called `runtimes`, and the `WindowsApps` folder name is a verbatim string for no reason. This misleads anyone reading the discovery logic. Clean it up without changing behaviour.

In AppFileDiscovery, the Minecraft branch builds the path `AppData\Roaming\.minecraft\versions` under the child's home folder. It stores that path in a local called `runtimes`, then enumerates every subfolder and considers each `*.jar` inside. The name collides in meaning with the separate `.minecraft\runtime` search elsewhere, which looks for java.exe and javaw.exe under `bin` folders. A reader could easily think this loop is the runtime search. I'll rename the local to `versions` so it matches the folder it points at. The `@"WindowsApps"` literal has no backslashes, so the verbatim prefix is noise. A plain string says the same thing.

This is part of a wider naming cleanup across the related platform and manager classes, so it should be purely cosmetic. The paths, patterns and order of results stay identical. Existing discovery tests should pass unchanged. If they exist, the ones covering Minecraft `.jar` files under versions and WindowsApps package roots are enough to confirm nothing moved.